User pickers in the UI have no backend lookup for users. Two things are needed. First, a user types part of a name and the picker lists matching users. Second, a picker that stores user IDs, for example the comma-separated editor list on navigation items, shows the names and photos of the users already selected. Matching should work on last name, first name, or "First Last". It should cap at a caller-given count, where zero means no limit, and sort by last name. Bad or duplicate IDs should be ignored without error. Without this, these pickers cannot search or show their current values.

This class already turns user records into UserMinimumDisplayInfo through ToUserMinimumDisplayInfo and a UserInfo, and NormalizePhoto probably takes care of the photo URL. What it lacks is a way to fetch many users in one query, either by a name fragment or by a set of IDs. I will add two public entry points, GetAvailableUserDetails(filter, top) and GetAvailableUserDetailsById(ids), and have both call one private GetUserInfos. That helper reads ID, FirstName, LastName and Photo from SPSUserClassBase with dbProvider.GetUnsecureData. It drops rows with an empty LastName, sorts by LastName using CurrentCultureIgnoreCase, applies Take(top) only when top is greater than 0, and maps each row through the existing conversion so the display format matches everything else.

For the filter I will use a parameterised @filter wrapped in %…% and trimmed, not string interpolation. It is tested against LastName, FirstName, and IsNull(FirstName + ' ', '') + LastName, so "Jane Do" matches Jane Doe, and a null FirstName does not make that expression null. A null or blank filter gives a null where clause and an empty parameter array, which returns everyone. For IDs I parse each one with ConvertHelper.ParseGuid(id, Guid.Empty), drop Guid.Empty, remove duplicates, and build the condition with AsqlHelper.BuildInCondition, the same way NavigationRepository builds its IN lists. If nothing valid is left, I return an empty array at once so an empty IN clause never reaches the database. A null ids array is handled the same way.

The sorting and the top limit happen in memory after the query. That is acceptable for a picker, though large user tables may need a server-side limit later. The controller or service that exposes these to the pickers, and the interface this class implements, still need a look and probably need matching additions. Tests should cover:
- a blank filter returns all users with a last name;
- a "First Last" match;
- trimming of the filter;
- top=0 versus a positive top;
- ordering by last name;
- IDs that are invalid, duplicated, or null produce no exception and no duplicate results.